Reading a tree from TreeXml.xml through the read button wipes the current tree before loading. If the file has a node without a Name or Text attribute, the read fails and leaves the tree empty or half-filled. A failed read should report the error and leave the existing tree untouched.

The read handler clears treeView1.Nodes, loads the document, and then lets RecursionTreeControl fill treeView1.Nodes directly. RecursionTreeControl reads the Name and Text attributes of each element, and a missing attribute throws. The catch reports the error, but the earlier Clear has already run and some nodes may have been added, so the old tree is gone. I considered snapshotting the nodes and restoring them in the catch, but it is simpler to build the whole tree under a detached TreeNode. Once that succeeds, I copy its children out, detach them from the holder, clear the view, and AddRange them. Nothing touches the view until parsing has succeeded. The comments on RecursionTreeControl and in the handler should be updated to describe the new behaviour.

For the test, I first read a valid file so the tree shows A with child B. Then I write a file whose second node, y, has no Text attribute. The read should raise a message starting with "读取失败：", and the top-level nodes should still be just A. That pins down that the first, valid node X did not get in before the failure.